In SmoothFollow2D, the parallax update for the background stores the new position in a temporary vector with the unclear name "mm" and then assigns it. I want the background position set directly in a single statement, with behaviour unchanged, so the follow logic is easier to read.

Right now the follow routine computes parallaxAmount as one fifth of the horizontal gap between the target position and the camera. It moves the camera with Vector3.Slerp. It then builds a Vector3 named mm, which is the background's current position shifted on x by parallaxAmount with y and z kept, and assigns that to background.position. The temporary is used only once and its name says nothing, so it adds noise without adding meaning.

I'll build the vector inline in the assignment to background.position. I considered giving the temporary a descriptive name instead. But the expression already reads clearly next to the texture-offset line that follows, so inlining is simpler. The values are the same and the order of evaluation is the same, because parallaxAmount is still computed before the camera moves. Nothing else depends on mm, so no other code needs changing. A check only needs to confirm that the background still shifts on x by parallaxAmount while y and z stay as they were.